RunInfo cannot tell which language "by Windows definition" stands for. When a user picks that setting, the app has to resolve it to a concrete supported language. It should follow the Windows UI culture, fall back to that culture's neutral language, and finally fall back to English.

RunInfo today only carries data members such as Culture. Nothing on it turns the ByWindowsDefinition choice of eLanguage into an actual language. Each caller would have to look at CultureInfo on its own, and the callers would probably disagree. I'm adding a static method that reads CultureInfo.CurrentUICulture and checks its LCID against the eLanguage values. The enum values appear to be LCIDs, so an Enum.IsDefined check on the int is enough and I don't need a hand-kept lookup table.

There are a few edge cases. A specific culture such as a regional variant may not be in the list while its neutral parent is, so the second attempt uses the culture itself if it is neutral, else its Parent. The Parent can be the invariant culture, which is not null, but I guard against null anyway. Neither step may ever return ByWindowsDefinition itself, even if that value happens to equal some LCID. Failing both, the result is English. Tests should pin down an exact match, a fallback to the parent, and an unknown culture resolving to English.